The zone, channel and group code behind the channel tree in MainForm3 calls helper types and methods whose names say nothing, such as ChannelBuilder.ena/enb/jaf, ChannelFactory.cmr, GroupRemover.hpm, the session state's epm/jah, a panel class called r, and a SetAnalogAlarms call that actually replaces the zone list. Copy, paste, delete and sort are hard to follow and easy to break. Those helpers are now being given descriptive names across the project, and this form must keep compiling against them with the same behaviour. The zone list panel opened from the zone root should also be found again when that root is reselected.

MainForm3 drives zone, channel and group editing through helpers whose members are single opaque names. Paste checks ask the session state for epm() and compare it with CallbackHandler.ZoneCopied or ChannelCopied, then read the clipboard object through jah(). Zone paste calls ChannelBuilder.ena three ways: clone the zone, pick a free id, and test whether a suffixed name is taken. Channel paste does the same with ChannelFactory.cmr. Sorting the zone root by name or by id goes through Project.SetAnalogAlarms, an overload that replaces the zone list only because of its element type. None of this says what it does, and the ModelCatalog comment about SetAnalogAlarms overloads being told apart by casts shows how fragile that is.

The helpers are being renamed together across the project. MainForm2 and RadioConfigBuilder already move to ZoneManager and ChannelListBuilder, and ModelCatalog gets per-collection setters. So this form has to follow. ChannelBuilder becomes ZoneManager, with CloneZone, FindFreeZoneId, HasDuplicateZoneName, UpdateZone and DeleteZone. ChannelFactory becomes ChannelListBuilder, with CloneChannel, FindFreeChannelId and IsChannelNameTaken. GroupRemover becomes GroupManager with RemoveGroup. The session state's epm and jah split into GetCallback, SetCallback and GetState, and the zone sorts call SetZones. I keep the local variable names such as channelBuilder and channelFactory so the method bodies do not churn more than needed. Only the types and calls change.

Two signatures differ in shape and not just in name. CloneZone takes an extra bool, and in this form I pass true both when cloning the clipboard zone on paste and when cloning the live zone on copy. MainForm2 passes false on its paste, so I need to confirm in ZoneManager what the flag controls and that true keeps this form's clone independent of the live zone, as the copy comment promises. DeleteZone takes the zone id, zone.ucZoneId, not the zone object. The same delete then runs as before: remove the tree node and select the next or previous node.

The panel class r becomes ZoneGridControl, with AddZoneSelected for the selection event and BindZones for loading. While doing this I found that the grid names itself after the channel tree's zone root. FindPanel looks panels up by this root's key, so case 47 probably never finds the grid it created and may add another one. I set the grid's Name to this root's key before binding, so reselecting the root reuses the existing control and just rebinds it.

Behaviour I must not disturb includes the paste enable rules. Zone paste needs room under Limits.biz for zones and Limits.bjd for channels. Channel paste into a zone needs fewer than 32 channels in the zone and room under Limits.bjd. The first-free-suffix naming loops, the 16-character abort in zone paste, and the 15-character filter on zone copy all stay as they are. The existing note that an aborted zone paste leaves already added channels in Project also still holds. I only rename the enb mention in the delete comment to UpdateZone.

A test should paste a copied zone and a copied channel, then check the new ids, the suffixed names and the refreshed tree. It should delete a zone, a channel and a group. It should sort the zone root by name and by id and confirm that the zones list itself is reordered. It should also select the zone root twice and confirm that a single zone grid panel exists and shows current data.